User airport coordinates depend on the machine's regional settings. On a system with a comma decimal separator, "52.3" fails to parse or comes out wrong, and the airport silently lands at 0/0. Values should read the same on every locale, and a comma should also be accepted as the decimal separator, matching how the map reads this file.

Right now airport.Lat and airport.Lon go through double.TryParse with no culture, so the current thread culture decides the decimal separator. Where that culture uses a comma, a dotted value like "52.3" either fails or reads the dot as a group separator, giving a huge number. A failed parse leaves lat or lon at 0, which puts the airport at 0/0 with no error, as the comment above the parse already warns. The same file can look fine on one machine and broken on another.

I'll turn any comma into a dot and then parse with CultureInfo.InvariantCulture and NumberStyles.Float, which accepts a leading sign, an exponent and surrounding whitespace but not thousands separators. This way both "52.3" and "52,3" give the same value, matching what the comment says the map's reader does. I'm not setting the thread culture, because that would affect everything else running on the thread. A value with both a dot and a comma will now fail and fall back to 0, same as any other unparseable value. Tests should check both separators under a comma-decimal culture such as de-DE, plus negative values.